The processor no longer builds against the reorganised shared libraries. The data maintenance settings now hand back their own job type. The rules settings and the monitor namespace have also moved or been renamed, and once the logging library is imported, several selmcrmi settings names become ambiguous. Separately, when a machine's collection settings are applied, the "save extended tags into generic fields" option is not carried over, so turning it on has no effect on collection. The processor should compile again, run maintenance jobs as before, and respect that option.

Right now the maintenance path gets its jobs from ImportExportSettings.ImpExpSettingsMgr.GetJobs() and stores them as DatabaseMaintenance.ImportExportJob in three places: the list declaration, the loop that fills maintenanceJobsToRunById when runAllJobs is set, and the per-job variable inside the loop that skips any id not in that list. GetJobs now returns List<ImpExpJob> from the selmcrmi.ImportExportSettings namespace, so those three declarations no longer type-check. I'll switch them to ImportExportSettings.ImpExpJob and leave the logic alone. The new type still has an Id, and the Contains check against ids read from the pending file still skips jobs removed from settings since then.

I'm importing the Logger namespace because the logging calls elsewhere in the service use it. That probably brings in, or sits next to, names that clash with the selmcrmi settings classes used here. So I'll alias ComputersSettings, LicenseValidator, UsersSettings, DbStructure, ProfilesSettings and ImportExportSettings to their selmcrmi versions. I'm not fully qualifying every use, because that would touch far more of the file than needed. The aliases also make ImportExportSettings resolve as the namespace, so ImportExportSettings.ImpExpSettingsMgr and ImportExportSettings.ImpExpJob both work. The monitor namespace is now spelled Monitorop, the same as in the other processor file, so the using changes to that casing.

The group scheduling code builds a RulesSettings.RulesManager, which no longer exists. I'll replace it with selmcrmi.RulesConfig.RulesConfig, written out in full so it doesn't depend on which using wins. I still need to check that whatever the rest of that scheduling block calls on rulesMan exists on RulesConfig with the same meaning. If anything differs, it will show up as a compile error rather than a silent change.

The functional fix is small. Where a machine is set up from its settings object so, ArchiveAll, ArchiveToFiles and DeleteEventAfterCollection are copied onto thisMachine, but SaveExtendedTagsIntoGenericFields is not. So the option only lives in configuration. I'll copy it next to the other flags so it follows the same path, with no default handling of its own. The other places that build machine objects probably need a look for the same gap.

For tests, the main thing is that the project builds. Beyond that, running maintenance with runAllJobs set should queue every job id that GetJobs returns. With runAllJobs cleared, only ids from the pending list that are still in settings should run. A machine whose settings turn on saving extended tags into generic fields should end up with that flag set on thisMachine, and one that turns it off should not.